The parts context menu handlers in this window are named MenuItem_Click_1, _2, _3, _5, _6, _7, _8, _11 and _12. The names say nothing about what each one does, and the numbering has gaps. Someone reading or wiring the menu has to open each body to learn whether it copies, pastes, deletes, reorders, loads or saves a part. The same menu exists in other windows with similarly opaque names. I want every handler named after its action, consistently across windows, with the menu doing exactly what it does today.

Right now each handler in this window first returns if the window is not visible, then calls one method on mainWindow.mainWnd3. Copy, delete and save also return when PartsNo is below 1. Paste, up, down, top and bottom pass PartsNo without that check, and load calls PartsLoad with no argument. The only thing wrong is the naming. MenuItem_Click_5 calls PartsDown and MenuItem_Click_6 calls PartsUp, so the number gives no hint of order or meaning. Without reading the bodies, nobody can tell which menu entry a handler belongs to.

I am renaming each handler after the operation it calls: MenuItem_PartsCopy_Click, _PartsPaste_, _PartsDelete_, _PartsDown_, _PartsUp_, _PartsBottom_, _PartsTop_, _PartsLoad_ and _PartsSave_. The other windows that build the same menu get these same names, so a handler reads the same wherever the parts menu appears. I considered a short form like the Menu1_Click style already used elsewhere, but it has the same numbering problem. I also considered naming the handlers after the menu header text, but the headers are Japanese while the called methods are English, so naming after the action is clearer. The bottom handler keeps calling PartsButtom. I am not renaming that store method here, because it is a separate concern and probably has other callers.

The bodies stay exactly as they are: the visibility guards, the PartsNo < 1 checks on copy, delete and save, and the lack of a check on paste and load. The one thing to watch is what references these handlers. In this window they are probably attached in the markup's Click attributes rather than in code. Every reference has to move to the new name, or the build fails, or in the worst case a menu item ends up bound to the wrong action. The reorder entries are the riskiest, because the old numbers did not match the up/down order. Any other code-behind or markup that mentions the old names also needs a look.

Verification should confirm that the project builds, and that each of the nine menu entries still triggers its matching store call: copy, paste, delete, up, down, top, bottom, load and save. In particular, "up" must still move the part forward and "bottom" must still call PartsButtom.